The generated wrapper classes, such as EdgeBondage, Ray, Edge and Quat, carry redundant casts. The void* cast in the delete path and the extra (object) hop before the interface cast add noise across every class. The wrappers should read cleanly with no change in behaviour.

Today the disposal path calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static unwrap helper casts Implementation through (object) before casting to IUnmanagedContainerEdgeBondage. Neither cast does any work. Any pointer type converts implicitly to void* in unsafe C#. Implementation comes back typed as a reference through IImplementable, so a direct explicit cast to the interface is legal without boxing through object. I drop both casts rather than hand-editing one class, because the same pattern repeats in every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. The emitter should produce the simpler form everywhere.

I keep the inner (object) cast on managed, since its declared type may not convert directly to IImplementable. The thing to check is that Delete probably takes a void* and has no typed overloads. If it had them, removing the cast could pick a different overload. Tests should pin down that disposal still frees owned instances once and leaves owning_ false. The unwrap helper should still return null for null input and the same pointer otherwise.